The scene-actuator value parameters, such as the one keyed "Text_Valueforobject8R", declare their parameter type inconsistently: some use size-specific integer kinds, others generic or reference kinds. They should all use one consistent type scheme, so that code reading the type handles each parameter correctly.

Par_Vo249 currently calls Initialize with ParameterType.UNSIGNED_INTEGER_8. It also passes 1U as the third argument, 255UL as the fourth (matching Var_Vo249's upper bound 0xFF), and 0 as the sixth. Its siblings are no more uniform. Vo250 to Vo252 also use UNSIGNED_INTEGER_8. Vo253 and Vo255 use ENUM_8, and Vo254 uses UNSIGNED_INTEGER_8_FLOAT. In Par_S7 the types are even looser: Parameter and RefId. I am moving every one of them to the same categories. Plain byte values become V_CONST, choice lists become ENUM, and the two-byte values become V_FLOAT.

Width does not need to live in the type name. The third and fourth arguments appear to carry it already, though that is my inference. For Par_Vo249 only the type argument changes; every other argument, including the freshly created Var_Vo249 and the text key, stays exactly as it is. Any code that still switches on UNSIGNED_INTEGER_8 or ENUM_8 needs a look. A test should check that Par_Vo249 reports V_CONST and that its other initialization values are unchanged.